The helper that combines two inferred JSON types is named as if it computes an intersection. In fact it computes a union-like widening: null yields to anything, string absorbs everything, arrays merge their element types, and objects combine their members. The misleading name makes the schema-inference code harder to read and reason about. Rename it so the name matches its behavior, with no change in behavior.

The static helper currently called IntersectTypes takes two IJsonType values and returns one that covers both. Its own doc comment says so. Null yields to the other side, and a mismatch falls back to JsonStringType. Two JsonArrayType values recurse on their ItemType. Two JsonObjectType values produce a member dictionary that keeps keys from both sides and recursively combines shared keys. That is a merge or widening, the opposite of an intersection, which would drop non-shared members. GetJsonType also calls it for each token in a JArray to fold element types together. I'm renaming it to MergeTypes because it fits the summary comment and reads naturally at the array-folding call site. "Union" is the other option the comment could suggest, but that term could be confused with a union type, which this code does not build.

This is purely a rename. The recursive calls in the array and object branches and the call in GetJsonType all need updating. The method is static and probably private, since it has no modifier, so other files should not reference it, though a quick search is still worthwhile. Existing tests on type inference should pass unchanged. Covering mixed arrays and objects with disjoint keys would confirm that behavior stays the same.